The app's SOAP client for the IphoneToutsur service cannot be created, so nothing that fetches articles, headlines, sponsor data or site info works, and the app cannot run against a test server either. Two things cause this. Several request and return types that the client's methods take or give back are missing. And three methods all claim the same newsListResponse wrapper element, which the client refuses when it is built. I want the client to build and construct cleanly. The news list call the app relies on must keep reading the server's newsListResponse exactly as it does now.

The client class wraps the IphoneToutsur service with document/literal, wrapped-style methods. Each method names its SOAP action, its request and response namespaces and, optionally, a ResponseElementName. newsList sets no ResponseElementName, so its wrapper defaults to newsListResponse. nnewsList sets it to newsListResponse explicitly. The comment I am adding records that nnewsListFLR also uses newsListResponse. That makes three methods mapping the same element name in the same namespace. When the client is constructed it builds serializers for every method, and it rejects that clash. So the app fails at the first service call.

The methods also refer to types such as newsListRequest, nnewsListRequest, getUneRequest, getPubRequest, getPubReturn, pubReturn, infoReturn and siteListReturn. These need definitions in the client's namespace, and probably they have none today. I am adding them next to the client with the same attribute set as the rest: Serializable, the generator attribute, DebuggerStepThrough, DesignerCategory "code", and XmlType in the IphoneToutsur namespace. Every field is unqualified, to match the methods' parameters. Where I know the fields, I declare them. nnewsListRequestFLR gets site, nbarticle and device. pubReturn gets chemin_image, chemin_image_tablette and lien. infoReturn gets info. The request types with no known fields stay empty, and so do getPubReturn and siteListReturn. Before I settle on that, I still need to check whether anything reads members of those two return types.

For the name clash, I could drop the unused nnewsList outright, or move nnewsListFLR to a new element name. Removing a method shrinks the client's surface for no real gain, and moving nnewsListFLR would change what the app actually reads: that is the method whose response has to keep matching the server's newsListResponse. So I leave nnewsListFLR alone. I give newsList and nnewsList their own response element names instead, newsListResponse_newsList and newsListResponse_nnewsList. Each is unique and still shows which method it belongs to. Their SOAP actions and request namespaces stay as they are, so the requests they send do not change.

There is a cost. If anything calls newsList and the server answers it with a newsListResponse element, the client will now look for newsListResponse_newsList and will probably fail to read the answer. nnewsList is unused, but I have to search the callers of newsList before I accept that trade. If it turns out to be called, I need another way out for it. The comment above newsList explains the renaming, so nobody "fixes" it back to the default and brings the constructor failure back.

Nothing else in the client's methods needs to change for the clash. The generated bodies still Invoke by method name and cast the results array the same way. The test harness points WebRequest's default proxy at a stub server on a loopback port and drives the real app. So it depends on this client both constructing and reading the stub's responses. The stub therefore has to reply to the news list request under newsListResponse, in the format nnewsListFLR expects.

A test should construct the client and show that this no longer throws. It should also show that nnewsListFLR, run against the stub, decodes the error code, the description and the array of newsListReturn items from a newsListResponse body, so the headlines and topic lists the tests check come through. A third check would cover the sponsor and info calls, showing that the pubReturn and infoReturn fields are filled from the stub's data, which carries the sponsor image paths and link.